The test harness cannot have two installs share one cloud save. Today a second install either starts a fresh account or skips account setup entirely. A test of a cloud copy arriving from another device should have both installs read from and write to the same Play Games saved games. That way the test exercises a real cross-device sync.

Right now Play.Launch and Boot take a newAccount flag. The cloud-copy test boots a second install with a new data folder and newAccount false, which only skips NewAccount(). The saved games live in memory, so any sharing depends on leftover state rather than on an actual shared cloud. The harness is moving to an optional cloud folder passed through to GameHost, with PlayGamesPlatform.savedGamesFolder reset on each launch. So this test should create one folder with Play.NewDataFolder() and pass it as the cloud argument to both boots. The second boot gets its own new data folder and the same cloud.

Because a fresh data folder now always triggers NewAccount(), the test's assertion that UserId stays equal to the first install's user is a real check. It shows that the shared cloud carries the account's save across.